The UI project's source files have built up a pile of unused and duplicated using directives. This tour file, for example, imports Delivery, Events, Logging, MVC and CS namespaces it never uses. They should be cleaned out so the code is easier to read and does not suggest dependencies that do not exist.

This tour file in Talmerex.VisualExpert.UI.Touring.Tours imports several namespaces that nothing in it appears to use: Engine.API.Delivery, UI.Events, UI.Helpers.Logging, UI.MVC and Engine.API.CS. The same pattern runs through the UI project. Several views repeat imports such as Engine.Logging, Engine.Model and UI.Documentation two or three times, and other files pull in namespaces they never reference. This is a warning-level problem and not a behavioral one, but it hides the real dependencies and adds noise. The fix is to drop the dead directives and keep the ones still needed, such as Commands, Globalization, Model, UserControls, the DevExpress and FeatureTouring namespaces, and the VECMD alias. I'm removing them file by file with the compiler and IDE usage analysis as the guide, not doing a broad reorganization.

The risk is that an import only looks unused. Extension methods, XAML code-behind partial classes and type names that resolve through an import can all hide a real dependency, so I'll rebuild the whole solution after each batch. Success means it still compiles with the same set of warnings, minus the unused-using ones. No runtime test should be affected.